When the player comes back after more than half an hour away, the game starts afresh from the server. After that fresh start, time challenges stop reacting to park backend simulation updates. They should keep handling them exactly as they do after the first start.

The time challenge module subscribes to ParkBackendSimulationMessage in its constructor and hands the token to AddSubscribtionForCleanup. Of the four subscriptions there, it is the only one stored for cleanup. The constructor runs once. My guess is that a fresh start runs the module's cleanup, which disposes that token, and then calls InitializeSelf again. That would leave OnBackendSimulation permanently unsubscribed, while the three untracked subscriptions in the constructor survive.

I'll move the tracked subscription into InitializeSelf, next to _service.GetTimeChallenges(). Each initialization then adds one subscription and each cleanup removes it. Dropping the cleanup registration would also avoid the loss, but it breaks the pairing between init and cleanup that this mechanism seems built for. I still need to check that InitializeSelf never runs twice without a cleanup in between, since that would subscribe twice. I'll leave the other three subscriptions alone.

The long-absence restart test covers the restart flow. A test should also confirm that a simulation message after the restart reaches OnBackendSimulation, and reaches it only once.